Several local variables in the PalPlusApi code have vague or clumsy names, such as a loop counter called "iter", an event copy called "theEventListener", and single letters like "d". These make the code harder to read. They should get clear, conventional names with no change in behaviour.

In the method that builds the parenthesised parameter listing, a counter named iter tracks position while the loop walks activityDescriptionData.ParameterDescriptions. It is compared against zero to decide whether to add ", " before an entry, and it is incremented at the end of each pass. The name suggests an iterator, but it is really a position counter, so I am renaming it to index. I am keeping the same int and the same comparison rather than switching to a first-item bool, so the logic stays exactly as it is.

The rename only works if both uses move together: the != 0 check and the ++ at the end of the loop. The related files get the same treatment (handler, buffer, dispatcher). A test only needs to pin down that the output is unchanged: no leading separator, ", " between entries, and every declared parameter listed in description order.